The generated bindings in the `game` package don't compile. Fields and casts such as `m_Btn_back` name their types with `global::`, which looks in the root namespace. The `global` package's component classes live in a namespace called `global`, so those types aren't found. The references should resolve to that namespace so the package builds.

`UI_airplane` declares `m_Btn_back` as `global::UI_Btn_HS_DAN_2` and casts child 1 to the same type in `ConstructFromXML`. In C#, `global::` is the root-namespace alias. The shared package's classes, though, are declared inside `namespace @global`, as `UI_wee` and `UI_lvshuzi_saoguang` are. The lookup therefore misses them. The fix is to write the qualifier as `@global.UI_Btn_HS_DAN_2`, which names the namespace called global. I'll use the verbatim `@` form rather than bare `global.` so the word is clearly an identifier and not the alias. Renaming the namespace would mean touching every generated class in that package, so that is the heavier route. One thing still needs a look: a nested `game.global` namespace would shadow the one I mean.

The same substitution is needed in every sibling binding that uses `global::`, for example `UI_SheZhi`, `UI_WaitUI`, `UI_RoleLiBao` and `UI_chengzhangli`. Unqualified types like `UI_Com_plane_1` and the child indices stay as they are. A test should confirm the package compiles. It should also construct `UI_airplane` from its package and check that `m_Btn_back` is a non-null `@global.UI_Btn_HS_DAN_2`, because the cast at index 1 still throws if the editor order drifts.